If Logger.Configure is called after the logger has already been used, the new encryption setting only partly takes effect. Messages change format, but they keep going to the file whose extension was fixed when the instance was built, so plain lines can land in a .logx file. Separately, the Instance getter is not thread-safe: concurrent first access can build more than one logger and run config and clean-up more than once. Calling Configure at any point should send output to a file with the matching extension, and the instance should be created exactly once.

Right now Configure only sets UseEncryption. The message-building code reads UseEncryption on every call, so the format switches at once. The log file extension, however, is put into GlobalContext.Properties["LogFileExtension"] while the instance is being built, and log4net reads it from the AldeNo.xml config. A later Configure therefore never reaches the file name. I could forbid calling Configure after first use, but callers probably can't always control the order. So when _Instance already exists, Configure will set the property again from _Instance.GetLogFileExtension() and re-run XmlConfigurator.Configure on AldeNo.xml next to the executing assembly. I assume that is the same path the constructor uses, but I still need to check. When no instance exists yet, nothing extra is needed, because the constructor will read the current flag.

The Instance getter does `_Instance ?? new Logger()` with no guard, so two threads on first access can both build a logger. I'll wrap the check and the assignment in a lock on a new static readonly object. Configure reads _Instance without taking that lock, so a Configure racing with first creation may skip the reconfigure. The constructor should still pick up the new flag in that case, but that is worth confirming. Tests should check two things: after Configure(false) on an existing instance, lines go to a .log file, and the reverse case goes to .logx. Concurrent first access should yield one instance.